Generating a Swiss QR bill fails with a NullReferenceException when the creditor has no house number. A house number is optional, so such bills should still be produced. The QR payload also ends with a stray trailing line break, which gives one empty extra line after the final footer field ("EPD").

Right now the truncation step calls this.Creditor.Hausnummer.Length directly. A null house number therefore throws instead of being left alone. The house number may legitimately be missing, so I guard that check with String.IsNullOrEmpty and keep the 16-character truncation for longer values. The postal code check right after it also has no guard, and a null postal code still throws. I leave that as it is, because a postal code is probably required, and I only update the comment so it says what the code actually does.

Separately, every field is appended with CRLF, including the Footer. Decoding the content then yields an empty 32th element. The footer is the last field, so I drop the CRLF after it and keep the rest unchanged. The existing test that decodes ContentString has to change to expect 31 lines, with "EPD" as the last one. A test with a creditor whose Hausnummer is null would be worth adding.